A few local names in the query builder are vague or misleading, which makes the code harder to follow. In OrderBy, the field name returned before complex-field expansion is just called "raw". In JoinWith, the join query object is named as if it were an expression. Rename these so each name says what it holds. Behaviour and the generated GraphQL must not change; the aim is readability for whoever maintains the query-building code next.

In OrderBy, GetFieldName returns the mapped name used in the request and also gives back validationFieldName through an out parameter. Both are then expanded with the same selector body. The first value is stored as "raw", which suggests an unmapped name, and the comment repeats that word. I will rename it mappedFieldName and reword the comment so it matches. In JoinWith, the JoinQuery<TJoined> instance is called joinExpr. It gets passed to configure, and only afterwards is GetExpression() called on it. Calling the builder joinExpr blurs the line between the builder and the JoinExpression it produces, so joinQuery fits better.

This is a pure rename with no logic change. The ordering stays the same: configure runs before GetExpression, and the sortability check still uses validationFieldName when _fieldMapping is set. Related tidy-ups go with it in other places, such as clearer loop-variable and pattern-variable names and inlined returns. I need to make sure each rename covers every use in its scope, so no stale reference is left and no name shadows another. The existing tests for OrderBy on complex fields and for JoinWith configuration should pass unchanged, since the emitted GraphQL has to be identical. I don't expect to need new tests.